The ribbon ignores the ScreenTipStyle setting in the WindLDR options. Whichever of the three styles the user picks, ribbon commands do not change their tips: there is no way to show only the command name or to turn the tips off. The saved quick access toolbar layout can also hold repeated or empty entries, which may give duplicate or blank buttons when it is restored. The ribbon's tips should follow the chosen style wherever an item has a tooltip, and a stored toolbar layout should come back with every item listed once.

This partial class of ToolBarService holds the context menu pieces that SetContextMenu builds, plus the handlers that pass commands to the main controller and main form. It has nothing for the ribbon. The ribbon items name their tooltip inside their Tag, as a TTP= part, but nothing reads that part per style, so the ScreenTipStyle option has no visible effect on the ribbon. The quick access toolbar layout is a comma-separated string, and nothing cleans it before it is used, so repeats and empty names survive.

For the tips, I walk mainForm.MainRibbon recursively. For any ItemControl I visit its Items, then every child Control, and for each BaseItem I also descend into its SubItems. That way I reach items inside nested galleries and popups, not just the top level. An item is touched only if GlobalFunctions.GetTextPart with TextPart.TOOLTIP_TEXT gives a non-empty id. Items without one keep whatever tooltip they already have. I match the style against the two option strings literally. "Don't show ScreenTips" clears the tooltip. "Don't show feature descriptions in ScreenTips" sets it to the item's Text with the ampersand mnemonics stripped. Anything else falls back to xmlResourceManager.GetMLString with the command name as default. Treating any unknown style as the full tip seems the safest fallback. I handle a null Tag and null Text explicitly. I also keep CurrentScreenTipStyle as a settable property, so the caller can remember what was last applied and probably skip reapplying.

For the layout, the first entry marks the toolbar's place, not an item, so it must be kept as-is even if it is empty. After that, an entry is dropped if it is empty or was already seen. Entries are compared as exact strings, and the first occurrence wins, so order is preserved. I do not trim whitespace, because I cannot be sure how the entries are written elsewhere. The caller that loads and saves the layout, and the options handler that should call ApplySuperToolTipToRibbonControls, still need a look to wire these in. I also need to check that List and the DevComponents item types are imported in this file.

Tests should pin down a few things. A layout like "a,b,,b,c" comes back as "a,b,c", and a leading empty entry is kept. For the tips: each of the three styles gives an empty, name-only or resource tip for an item with a TTP tag, the name has no "&", and nested sub-items get the same treatment. Items without a TTP id should be left untouched.